Reading faults offline no longer works. The model list saved under the "ModelList" preference is now the response of models/get-models/: a "results" array of models, each with sub-models and their control units. Both offline read paths in the fault list page still expect an object keyed under "models", so they find no models and read nothing. Offline reads should use the list in its current form, keyed by model name, with each model's control units taken from its first sub-model. Offline fault reading depends on this.

Today both offline paths do the same thing. They read the "ModelList" preference, deserialize it as a dynamic object, take its "models" member and convert that to a Dictionary<string, ModelListModel>. The stored JSON now has the get-models shape, with "results", "sub_models" and "ecus". So that lookup probably yields nothing usable, and the later models != null branch never gets the control units it needs. I don't want to patch the dynamic access in two places. I'll add one private helper, StoredModels, that deserializes into the typed AllModelsRoot and maps it onto the existing ModelListModel/NaClass shape, so the code that consumes NA_NA stays as it is. The page's create_node also needs this helper offline, to pick the tabs for the job card's model. It is probably the same class, but I should check that a private member is really reachable from there.

For each model I key on name and take the ecus of the first sub-model. Each ecu's name, tx_header and rx_header are copied across. The protocol name, the read and clear DTC function index values, and the dataset codes are null-propagated. If a model has no sub-models, FirstOrDefault gives null and NA_NA ends up null instead of throwing.

Some inputs are not handled. Duplicate model names would make ToDictionary throw, and so would a missing "results". The offline create_node path also indexes the dictionary directly by the job card's parent model name. A test should check three things: a sample get-models payload gives a dictionary keyed by name with correctly mapped ecus, a model without sub-models gets a null NA_NA, and null protocol or dataset fields come through as null.